Code in the chemistry layer refers to the abbreviation type by a short name that no longer resolves correctly now that abbreviation types are grouped under the utilities namespace. The project should build again, and sequence abbreviations should be looked up exactly as before.

In the loop over the collected S-groups, every group for which IsSequenceAbbreviation() holds gets an Abbreviations.Abbreviation. The lookup is GetAbbreviationWithDisplayName when ThreeLetterDisplay is set, and GetAbbreviationWithOneLetterDisplayName otherwise. Inside the CALSARIX.Draw.Chemistry namespace, the short Abbreviations prefix probably no longer binds to the type's home, which is CALSARIX.Draw.Utils.Abbreviations, so the declaration breaks. I'll write it as Utils.Abbreviations.Abbreviation. From within CALSARIX.Draw.Chemistry, that resolves through CALSARIX.Draw.Utils.

I could add a using directive for the new namespace instead. But that could make a bare Abbreviations ambiguous with other names in scope. A prefix on the one declaration keeps the fix local. The same change is needed in the stereo-flag code that expands collapsed residues, and in SearchTemplate. Other callers still need a look.

Nothing about the logic changes, including the choice between the three-letter and one-letter lookups. A test should confirm that the project compiles. It should also check that a sequence S-group resolves to the same abbreviation with ThreeLetterDisplay both on and off.